Many dialogs copied from the script-date form still name their Closing handler frmScriptDate_Closing. That makes handlers hard to tell apart when searching or debugging. The future-date template dialog's handler should be named after its own form, with unchanged behaviour.

This form sits in the Templates namespace. In InitializeComponent it wires Closing to frmScriptDate_Closing. That handler sets DialogResult to Cancel whenever the result is not OK, so closing from the title bar reports Cancel. The name was probably carried over when the form was copied. It now collides in meaning with the same-named handler in many Elements dialogs that are being renamed to match their forms. I am renaming this one frmScriptFutureDate_Closing. The "frmScriptDate" Text caption is left alone; it is a separate question.

The rename touches two places that must stay in step: the delegate in the designer code and the method declaration. The body stays the same. I should still check that nothing else in the project refers to the old name on this form. A test should check that closing without OK still yields Cancel and that OK is kept.